The service methods that call ServiceAgent.excute (bid file query, upload, sign and confirm, tender file, price list, login, logout and others) store the reply in an untyped object variable and then call ToString() on it before parsing the JSON. This hides the fact that the reply is JSON text and pushes a conversion into every call site. The callers should take the response as a string and parse it directly. This gives the service layer one clear, typed contract with the agent, and no caller should behave differently.

Most methods build a request, either by hand-concatenating JSON around values such as gbaId, gsId and gtfId or by calling JsonConvert.SerializeObject on a model. It calls ServiceAgent.excute with a token, a numeric operation code such as 30, 31, 32 or 33 in this file, and the request. It holds the result as object, calls ToString() on it, hands that to JObject.Parse, and then checks the "success" field. The object typing gives nothing. Every caller converts straight back to text, so the reply is really a JSON string with a vague type.

I plan to declare jsonStr as string in every caller and pass it straight to JObject.Parse. For that to compile, ServiceAgent.excute probably has to declare a string return type, so that signature still needs a look. An implicit assignment from object to string would not compile. The same pattern appears across many service files, so every caller changes together, including the login call that passes an empty token. I am deliberately not adding a shared parse-and-check helper, even though the repeated success check invites one. That would change control flow in each method, and this work should stay a pure typing cleanup. The request building, the success comparison and the deserialization of "data" and "total" all stay as they are.

On edge cases: if excute ever returns null, the current code throws a NullReferenceException from ToString(). The new code throws an ArgumentNullException from JObject.Parse instead. Both happen inside the same try block, so the surrounding catch probably treats them alike, but I need to check what that catch does with the exception. If excute ever returned a non-string object whose ToString() produced usable JSON, tightening the type would break that. I should confirm the agent always produces text.

A test should stub the agent to return a JSON string with "success" set to true and some data, and check that each caller still returns the same deserialized model or true. A second stub should return success set to false and confirm the failure path is unchanged. A build of the whole solution will show whether any caller of excute was missed.